When a character is told to walk somewhere while it is idling at a map point or standing up, it does reach the spot, but the arrival handling and the move-finished callback never run, so anything waiting on the move hangs. Separately, a character whose only usable idle point is the one it just left stops acting instead of using that point again. Moves should always complete with their callback, and idle characters should keep acting.

Today, when the animation state code decides to change map point and a `_moveTarget` is pending, it passes the position straight to `NavMeshAgent.SetDestination` and nulls `_moveTarget`. The existing comment says the consequence: Step then does no arrival handling and no finish callback for that target. StandUp also sets `changeMapPoint` unconditionally, so a move requested while standing up takes the same path. I want the pending target to stay put and let the normal move branch own it. Calling `SetSpeed(NavMeshAgent.speed, false)` with checkAnim false forces the walk or run animation, which should route the next state through that branch with `_moveTarget` intact. For StandUp I only flag `changeMapPoint` when there is no `_moveTarget`; with one pending, StandUp should end in Stand, where walking starts. I still need to check that Stand really picks the target up and that other branches setting `changeMapPoint` behave with the target kept.

In `ChangeMapPoint`, the loop skips `_lastMapPoint`, and the summary says no candidate means nothing triggers. I want the last point as a fallback, but only when `CanAction(true)` allows it, so I seed `mapPoint` with it under that condition and null otherwise. `inBoss` must still come from `_lastMapPoint` itself, not the seeded value, or a last boss point that cannot act would stop restricting candidates to boss points. Tests should pin the callback firing after a move issued during idle and during StandUp, the single-point fallback, and no trigger when the last point cannot act.